Two column descriptors in this schema class still declare no options. Nothing tells the data layer that their values must be written to the database, or which of them is the primary key for value lookups. Both columns need that metadata so saving and fetching them work.

Right now both descriptors pass DataColumnDescriptorOptions.None as the last constructor argument, after precision 10, scale 0 and a DBNull.Value default. Code that reads descriptor options probably treats them as plain columns. It would skip them when building what gets persisted and would not pick either as the key when resolving values. Other schema classes are getting their own flags in the same pass, such as ReadOnly, IsUpdateStamp and AllowExternalSet. This class should say what its columns mean instead of leaving None.

The first descriptor only needs PersistValueToDB. The second, which sits just before the StaffKey constant, also needs PrimaryGetValueKey, combined with a bitwise OR because the options are a flags enum. I keep the first one as persist-only so the class does not end up with two primary lookup keys. I still need to check that the consumers of these options handle the combined value and not only single flags. A test should read each descriptor's options. It should assert that both contain PersistValueToDB and that only the second contains PrimaryGetValueKey.